Expanding a transponder node in the satellite editing form should list the channels carried on that transponder. That lookup still reads the channel's symbol rate under its old field name, which no longer matches the channel record. Channel listing under transponder nodes must work again.

The child-node query in frmModifcaSatellite filters tb_ListaCanaliGenerali by satPos, frequency, symbol rate, NomeSatellite and polarization against the transponder row. For the symbol rate it compares r.symbol_rate. The channel record now carries that value as SymRate, the same name E2_Trasponder uses. So r.symbol_rate probably no longer resolves, and the form likely fails to build. I only rename the member on the channel side. The trailing symbol_rate = "" in the Select is the anonymous projection's own column for the tree, so it stays as it is. rowObject.symbol_rate keeps its name because the satellites.xml side is still E2_Satelliti.

On the other side, rowObject.symbol_rate is a Long. If SymRate is an Integer, as it is in E2_Trasponder, the equality simply widens. It is still worth checking the channel type's declaration. Matching deliberately ignores fec_inner, so two transponder nodes that differ only in FEC still show the same channels. A test should pin down that a tp node lists exactly the channels matching all five keys, and that this FEC behaviour holds. Other readers of the old channel field name probably need the same rename, and I should search for them.